After spending treats, a kitten is promoted from common to uncommon, but the level-up notice does not show the "Common -> Uncommon" rarity change. The label should show the step that led to the rarity the kitten now has, so players can see their upgrade.

The popup's Start switches on Kitten.Rarity.RarityType to pick the rarity label text. The common-to-uncommon wording sits under the KBKKittenRarity_common case. By the time the popup opens, though, the kitten has already been upgraded. A kitten just promoted to uncommon therefore probably hits no case, and the label keeps whatever text it had before. The stats follow the same "after" model: they show value minus one becoming the current value. So the switch should key on the rarity reached, not the rarity left behind. I'm moving the common-to-uncommon text under the KBKKittenRarity_uncommon case.

The remaining cases, starting with KBKKittenRarity_rare, need a look to confirm they also map the reached rarity to its "from -> to" text. If any is off by one in the same way, it needs the same fix. I'm also updating the header comment to say the label reflects the already-upgraded rarity. The squad test pins this behaviour down. It spends treats on a fresh common kitten, then expects the notice to contain "Common -> Uncommon" and the attack line reading "1 -> 2".